The popup stack field in UIManagerMain is named ListPopup, which reads like a public property or type, not a private field. Other private members in the class, such as mask1, use camelCase. The same inconsistency appears elsewhere, for example vague temp names in the shop price parsing. The private field should be renamed to follow the class's naming convention, without changing how popups open, reorder or close.

Right now UIManagerMain keeps open popups in a private List<PopupEvent> called ListPopup. The back/close handler hides only the last entry and then removes it from the list. AddOpenPopup removes an existing entry before re-adding it, so a popup moves to the top and never appears twice. RemoveOpenPopup drops an entry if the list contains it. All of that is correct. The only problem is the PascalCase name on a private field, which breaks from neighbours like mask1 and suggests a property. I'm renaming it to listPopup at every use inside the class.

I'm not changing the stack behaviour, such as replacing Contains/Remove with a single Remove or switching to a Stack, because this is meant to be a pure rename. The field is private, so nothing outside the class should reference it. A compile of the project would confirm that, and it is probably worth a quick search for reflection or serialized references. The same cleanup goes into the shop diamond-price parsing, where temp names become priceJson, priceList and diamondArgs. There are no behaviour changes, so existing tests should keep passing. One useful test would still pin down that closing removes only the latest popup and that re-adding moves a popup to the top without duplicating it.